The map view's cosmic-scale drawing code no longer builds against the rest of the engine. It still uses names that have since been renamed or replaced: the half-float image format, several cosmic structure kinds, named arguments on the galaxy, star-name and horizon-arc drawing helpers, and the string-extension style of localisation. It also imports namespaces it does not need. The file should compile again with no change to what the map shows. The cosmic haze, distant galaxies, structure labels and outlines, and the observable-universe horizon should draw as before, with their captions still localised.

This part of MapViewController bakes the cosmic haze into textures and draws the galaxy tiers, the large-scale structures and the CMB and particle horizons. Right now it is out of step with the code it calls. The haze textures are built with Image.Format.RgbaH, but Godot's C# binding spells that member Rgbah. So both the adopted-bake path and the synchronous preview path fail on that identifier, not on the data. The half-float RGBA payload coming from the worker or from CosmicHazeBaker.Bake is fine. Only the enum name needs correcting.

The other failures are named arguments and enum members that no longer match. DrawOneGalaxy is called with otherUniverse: false, PresentStarName with group: null and DrawHorizonArc with draggable: true/false. The parameters are probably now isMilkyWay, proceduralId and glow. Before settling on those I need to check each signature. I am keeping the values as they are: false for the cosmic-tier galaxies, null for structure names, true for the CMB arc and false for the particle arc. The galaxies in cache.Big are distant ones, so false is still the right value for isMilkyWay. The CMB arc is the heavier 3 px line and the particle arc the lighter 1.2 px one, so giving only the CMB arc the glow keeps the same emphasis the old flag gave it. I still want to confirm that glow does not also switch off some dragging behaviour the old parameter controlled.

CosmicStructureKind is probably now a smaller set. SupergalacticSheet, IntergalacticMedium, GiantVoid, Sheet and SheetRemnant are gone from this file's uses. I will map them onto Wall, Supercluster and Void. The label font rule becomes "Wall or Supercluster gets 11, everything else 12". The hole outline is drawn for Void or Wall, using the same orientation cosine and sine as before. This is a judgement about which new kind stands for which old one, not a pure rename. I should check the enum and StructureColour, StructureKindLabel and KindWord so that every kind they handle still makes sense. If any of them still names an old member, it will fail to build in the same way.

For localisation, the horizon captions use the .T() and .F() string extensions. I will switch them to Loc.T and Loc.F and pass the same format strings and the same culture-formatted 45.4 and 46.5 values. The source text stays identical, so existing translation keys should still match. The captions are still filled lazily into _horizonCaption, in the same four slots.

The using directives for GarleZa.App, GarleZa.Async, GarleZa.Core.Dev, GarleZa.Core.SolarSystem and GarleZa.Planets appear to be unused by this partial now. I will drop them. Only Galaxy and Maths stay among the project namespaces. PerfProbe is still used here, though, and I have to make sure it resolves without the Dev import. If it does not, that using stays.

There is no logic change to test beyond compilation. Useful checks are that the haze preview and the adopted bake both produce textures of the region's width and height in the half-float format, and that a Void and a Wall structure each get a hole outline while a Supercluster does not. A structure label test should pin the 11 versus 12 font choice per kind. The horizon caption lines should come out identical to the previous text in the default locale.